After a restart, signing in can bring back an older cloud save that wipes newer local progress. For example, a like that unlocked a level shows the level locked again. Local values saved on disk should be weighed against the cloud save, not silently replaced by it.

Right now onCloudDataLoaded hands the cloud dictionary and DataManager's in-memory map straight to CloudDataListener.decideDataToUse. The map only holds keys that something has read or written since launch. A value that was saved on disk but not yet touched after a restart is therefore absent from the map. To the merge, the local side looks empty and the cloud value wins, even when it is older. That is how the like gets lost when a cloud save from before the like arrives. The merge itself is probably fine; its input is incomplete.

Before merging, I will go through each cloud key. If the map lacks the key but loadStringData(key, false) finds it on disk, I load it into memory. I use the cloud value's type to choose the loader: loadBoolData, loadLongData, loadDoubleData or loadDictionaryData. I do this instead of loading every key eagerly because only the keys the cloud has matter, and the disk value alone probably does not say its type. Keys that are already in memory or missing from disk are skipped. Cloud values of any other type, strings included, get no load here, and it still needs a look whether they need one. To test this, I save cloud state before the like, restart, and check that Level0 stays unlocked.